When a user sends a job whose type is "saved job", the saved-job print-time pop-up does not appear. Only a job type that matches the test-print display string opens the saved-job window, even when the printer lists both saved job and test print among its job types. A saved job should prompt in the saved-job main window just as a test print does. Separately, preparing the saved-job details should not fail on a printer that has no saved-job name feature.

In the loop over job-type capabilities, the case that handles both VALUE_JOB_TYPE_SAVED_JOB and VALUE_JOB_TYPE_TEST_PRINT always asks _jobTypeFeatureManager for the TEST_PRINT display string and compares that with jobType. Even the SAVED_JOB entry checks against the test-print string, so a job typed as "saved job" never matches, and MoleculeContainerNameForMainWindow is never set to "desktop-saved-job-main-window". That hard-coded value is the whole cause. I'll have each entry compare jobType with its own display string, held in jobTypeDisplayString. I still need to check that this variable holds the display string for the capability currently being visited, so SAVED_JOB is checked against the saved-job text and TEST_PRINT against the test-print text. Listing two separate cases would also work, but they share one body, and comparing against the current entry keeps that body. I'll rewrite the comment to say either match opens the window.

Further down, when a saved-job or test-print capability is found, _saveNameFeature comes from GetStringFeatureManager and GetCurrentValue is called on it without a check. A printer that offers these job types but not SIMPLE_FEATURE_SAVED_JOB_NAME probably gets a null manager back, and the call fails. I'll fall back to an empty name in that case. The secure-job and save-context managers fetched next may need the same look.

A test should set up a printer with normal print, saved job and test print, turn on DisplaySavedJobPrintTimePopup, and set JobType to the saved-job display string. It should then assert that NeedToDisplayPopup is true and GetMainWindowId returns "desktop-saved-job-main-window".